The agent's code has small readability blemishes: a temporary variable that exists only to feed a parse call, and a stray doubled semicolon after an error-trace call. Tidy these up, alongside the parameter and local renames elsewhere, without changing any behaviour.

When a mailbox line is split into elements, the code copies elements[1] into a local val and then passes val to bool.TryParse to set networkFile. The local adds nothing. It is used once, right after being assigned, so I can pass elements[1] to TryParse directly. The comment about any text other than true or false leaving networkFile false stays true, because networkFile is still initialized to false and TryParse's result is still ignored.

In DoWorkLotus, the catch block around LogInformation ends its TraceError call with ";;". The empty statement does nothing, so I drop it. Both edits are cosmetic. Existing tests on mailbox parsing should pass unchanged, and one that feeds a non-boolean NetworkFile value should still yield false. The related renames elsewhere, such as InitSession's parameters and the ICS locals, are probably the same kind of cleanup.